The shop's ad button countdown stops when the player closes the shop. After watching an ad, the button is hidden and "89초 남음" counts down. If the shop is closed mid-countdown, no time passes until it is reopened, so the ad stays locked far longer than intended. The countdown should keep running in real seconds whether the shop is open or closed, and at any play speed. When the player reopens the shop after it ends, the ad button should be back. Opening and closing the shop should look and work as before.

Today the scene builds the shop with Window<ShopManager>("ShopWindows", hud). The ShopManager script sits on the same object that ViewManager shows and hides when the shop button is pressed. Closing the shop deactivates that object, so ShopManager stops getting frames, and the countdown it runs probably stops with it. The cause is where the script lives, not how the countdown counts. It already counts real seconds regardless of timeScale.

I'll split script from window. A "ShopManager" object under hud carries the component and stays shown. "ShopWindows" becomes a hidden child of it and is what view.ShopWindows points to, so ViewManager still toggles the window. The shop's Text, Image and GameObject fields must still disappear when the window closes, so their children have to hang under the window, not under the script's object. Fill only ever parented children to the object whose scripts it scans. I'll give it an optional parent that, when given, receives both single-field children and array entries (NAME0, NAME1, …). Every other caller omits it and behaves as before. I'm not inventing a new helper for this one case. The *_Image and Shown rules, and the Sizes lookup for arrays, are untouched.

This changes what a test sees. The shop is open when ShopWindows is active, no longer when ShopManager's own object is. The ad button can be activeSelf while its window is hidden, so after reopening the test should check activeInHierarchy. The test should open the shop, watch the ad, then close the shop while the countdown runs and speed play up to x2. It should wait just under the remaining time and find the button still hidden, then wait a little longer, reopen the shop and find the button visible. The harness that presses buttons probably looks only at active components. With the window closed, it may also need to reach ShopManager while it sits under a hidden object. That still needs a look.